The network-activity indicator is unreliable. The usage event is shared by every ServerConnectivityHelper, but each helper counts its open requests separately. When two helpers have requests running, the first to finish can report the network as idle while the other is still waiting. The count can also drift when requests start and finish on different threads at once.

Separately, setting a helper's Timeout has no effect, because every request waits for the shared client's fixed limit. Activity should be reported across all helpers, and each request should respect its helper's own timeout.

Today `_connections` is an instance field, while `OnNetworkUsageChanged` and `restClient` are static. Each helper increments and decrements its own counter and raises the shared event with `Active` computed from that private count. If one helper finishes while another still has a request running, subscribers get `Active = false` during real traffic. The counter also uses plain `++` and `--`, so requests on different threads can lose updates. Making the counter static fixes the scope. Because the counter is then shared across threads, I also switch to `Interlocked.Increment` and `Interlocked.Decrement` and use the value they return for the `> 0` test, so each event reflects the exact count after its own change. The paired decrement stays in the finally block, so a throwing Execute still lowers the count.

On timeouts, the shared client is built with a 10000 ms timeout, and nothing per request overrides it, so the helper's own `Timeout` is ignored. I considered changing the client's timeout before each call. That would hit the same problem as the counter: the client is shared, so one helper's setting would leak into another's request. Setting `request.Timeout` keeps the value on the request itself. `Timeout` is in seconds, so I multiply by 1000. I still need to check how RestSharp handles a request timeout of zero. Probably it falls back to the client's value, which would be a reasonable default. I also update the summary comment to say the per-request value is what applies.

For tests, I want two helpers making overlapping requests against a slow endpoint. The event should report `Active` as true until the last of them completes, and only then false. For timeouts, a helper with a short `Timeout` calling an endpoint that answers after that limit but well within 10 s should fail at roughly the helper's limit.